The machine detail page shows the wrong extra (registry) fields for a machine. It matches extras on their own id instead of the machine they belong to, so it lists unrelated data or nothing at all. The page should list exactly the registry fields that belong to the selected machine.

Right now the machine detail presenter builds `_dataPresenter.Extras` by filtering `SessionManager.Instance.Machines.Extras` with `e.Id == machine.Id`. It also types the collection as `ObservableCollection<Extra>`. The machines response now delivers `extra` as a list of `RegistryFieldsEntity`, and each item carries an `IdMachine` that says which machine it belongs to. Comparing the entry's own `Id` against the machine id is the bug: it only matches when two unrelated ids happen to coincide. I'll filter on `e.IdMachine == machine.Id` and switch the collection type to `RegistryFieldsEntity`.

The type change has to reach the public `Extras` property here, `IMachineDetailDataPresenter`, and the data presenter's backing property, so they all agree. The XAML bindings for the extras list probably refer to `Extra`'s property names, so I still need to check them against `RegistryFieldsEntity`. A machine with no matching fields should simply give an empty collection. A test should load extras for two machines and check that each detail page shows only its own entries.